The main window no longer builds against the device and upgrade libraries. Network map entries now identify monitors by a string uid instead of a 32-bit number, and the upgrade checker's software-type name for the PC application has changed. The main window needs to follow both.

In the network-map handler, the main form reads ned.GetUid() into a UInt32 and passes it to IAQs.Get().GetIAQ to find the monitor, or else reports a new monitor reached through the master. Map entries now carry a string uid, which probably matches the serial-style ids elsewhere (the new ctlNetwork keys its battery dictionary by string uid). The fix is to declare the local as string and keep the lookup and the new-monitor path as they are. I won't convert back to a number, because that would lose the serial form and would not match how GetIAQ is now keyed, which still needs a check.

In the upgrade path, the software-type enum member Type_CorvusPCApp is now named CorvusPC, so the isNewVersionDownloaded call has to use the new name. A test should check that a map entry with an unknown string uid is reported as a new monitor and that a known one resolves to its existing IAQ.